The four touch-state checks in the input handler (pressed, held, released and moved) each repeat the same loop over Unity's active touches to find the one belonging to a tracked finger. The lookup is copied four times, and the fact that a touch's position in `Input` is not its finger id is nowhere written down, which makes it easy for a future edit to index touches by finger id by mistake. I want the lookup written once, with that point documented. All four checks must keep returning exactly what they return today.

Right now `GetIsDown`, `GetIsHeldDown`, `GetIsUp` and `GetIsMove` each walk `Input.touchCount`, call `Input.GetTouch(i)` and compare `fingerId` against `touchInfo.m_TouchID`. On a match each returns its own phase test. If no touch matches, each falls through to `return false`. The matching is already correct, because it goes by finger id and not by index. The problem is only that the lookup is copied four times, and that the reason for the loop is implicit. Someone could "simplify" one copy to `Input.GetTouch(touchInfo.m_TouchID)`. That would break as soon as fingers lift out of order and Unity's indices and finger ids stop lining up.

I'll pull the search into one private static helper that takes a finger id and returns a bool, with the touch handed back through an `out` parameter. It reads no instance state, so it can be static. I prefer the bool-plus-out shape over returning a nullable or a sentinel. `Touch` is a struct, and this keeps the call sites as a plain if-found-then-test. A comment on the helper will say that a touch's index in `Input` is not its finger id, which is the point worth recording. Since C# requires every path to assign the out parameter, the not-found path sets it to `default(Touch)` before returning false. Callers never read it in that case.

Each of the four methods then becomes a lookup followed by its unchanged condition. `GetIsDown` checks `Began`. `GetIsHeldDown` keeps the `Stationary`/`Moved` phase test, `m_TimeTouch > HeldTouchDetectionDelay` and `m_ScreenDistanceTraveled < 90f`. `GetIsUp` checks `Ended`. `GetIsMove` checks `Moved` together with a non-zero `m_ScreenPosDelta`. The not-found result stays false everywhere. The loop still returns on the first matching finger id, which gives the same result as before. Nothing outside these methods should need to change, although other places in the class that look touches up by finger id would probably benefit from the same helper and are worth a check.

A test should confirm behaviour is identical. With two fingers down, lift the first so the remaining touch sits at index 0 while keeping a different finger id. The checks for that tracked finger must still find it. A finger id that no longer appears in `Input` must make all four methods return false. Each phase should map to the right method as before, including the held-down thresholds.